Two leasing flows misbehave and the tests do not catch either. First, if a user opens 入住登记 and presses 取消, the blank contract and tenant it prepared should stay usable. Checking the same room in afterwards should save a contract that has its ID and a tenant linked to it, but today that second check-in is suspect. Second, after a move-out, picking the room should show how long it has been empty, counted from the move-out date. Both affect records and figures that users rely on, so tests should pin them down.

The check-in test picks a free room, opens 入住登记 once and fills it in. It then finds the RentManagement row by roomID and checks ContractStatus, the tenant's name and IsIn. The check-out tests set DateTimePicker1 to today and assert outDate equals today. So a cancelled first attempt is never exercised. A vacancy count is never checked either, and with a move-out dated today it would be zero and could not tell counting from outDate apart from counting from now.

For check-in, the form probably works on a blank contract row and a blank tenant row when it opens. The daily-management test elsewhere now expects picking a room twice to reuse the same blank pair, with only one RentManagement row where roomID Is Null and one customerInfo row where customerName Is Null. That points at the cause. A cancel probably discards or re-creates those rows, so the next 入住登记 works on a contract without a usable ID, and the tenant lookup by customerID breaks. I want the cancel to leave the pair intact so the next check-in reuses them. I don't want a fresh pair each time, because the count of blank rows would then keep growing.

For vacancy, the 空置管理 label on 房间管理 should read "该房间已空置了5天" once the room was vacated five days before. The count probably comes from a date other than outDate, or the label is not refreshed when the room is picked again. I still need to check where the date is read and make it use the contract's outDate.

For the tests, in the check-in test I open 入住登记 and press 取消 before the real registration. Then I assert that the saved contract's ID is not null and that the tenant is still found through customerID. In the normal check-out test I move the date back five days and assert outDate matches. Then I pick the room again and assert the exact vacancy text. The test where check-out is blocked by unposted fees gets the same earlier date, so both check-out paths use a past date. The blocked case should still stop on "您还有费用未记账,请先记账!".